The game's screen dump shows raw localization keys such as LABEL_TC_111 where the player would see text. The tests match against those keys, so they don't check what is actually displayed. Those assertions should expect the resolved, player-facing text instead, including the charge-round count.

Right now the skill test holds on the partner card. It asserts that the screen doesn't contain LABEL_TC_111, since releasing a long press must not count as a tap. After two rounds it taps the partner and expects LABEL_TC_111 to appear. Those checks depend on the key name and not the text a player sees. Presumably the screen output now resolves keys to their localized strings, so a key-based assertion would pass vacuously in the negative case and fail in the positive one. The same shift appears in the battle retry dialog and the tutorial message tests.

I'll switch both checks to the resolved text. For the tap, I pin the full quoted string "<color=yellow>Rounds until the skill is charged: 1</Color>". That includes the markup and the remaining count of 1, because two rounds in, one more round with a match charges the skill. For the negative check I use just the stable prefix "Rounds until the skill is charged". It then fails on any variant of that message, not only one with a particular count.